The local AI PDF window works, but its code is misleading. The field that holds the cancel token for the current job is named as if it only covers conversion, yet it also tracks PDF reading, AI questions and the model download. Some lambdas declare locals named like the window's own fields, which hides those fields. The "no searchable text" message is written out here and again in the AI service, so the two copies can drift apart. I want the code cleaned up so it reads correctly, with no change to what the user sees.

The window keeps one CancellationTokenSource field, `converting`, for whatever cancelable job is running. OpenAsync sets it while the PDF is read, AskAsync sets it around the local AI call, and Setup_Click sets it for the model download. Busy enables CancelButton only when that field is non-null, and Cancel_Click cancels it. Nothing in this window converts anything, so the name tells the reader the wrong thing. The comment in Busy repeats the name, which makes it worse. I'll rename the field to `operation`. That covers every job it tracks and sits well beside `previewLoading`.

The rename has to reach every use, because the field is also an ownership marker. The Progress callbacks in AskAsync and Setup_Click compare it with ReferenceEquals against their own token before they write StatusText. If one site kept the old name, a late progress report could stop matching or fail to build. The finally blocks that null it out, the Closed handler that cancels it, Cancel_Click and the Busy comment all change together. Behaviour stays the same: the same instance is stored, compared and cleared in the same places.

Two lambdas shadow fields. In the SourceInitialized handler a local called `source` holds the HwndSource, while the field `source` is the loaded PdfPowerPointSource that the Closed handler sets to null. In ShowPageAsync, the Task.Run body opens a PdfSharp document into a local called `document`, which hides the AiDocument field of the same name. Both compile and both work, but a later edit inside those lambdas could easily reach the wrong object. I'll name them `hwndSource` and `pdf`. The sibling PdfToWordWindow and WordToPdfWindow get the same kind of local renames, so the windows stay consistent.

The "does not contain searchable text" message appears in OpenAsync's status line and again in AiPdfService.AnswerAsync's early return. I'll point both at one shared string on AiDocument. Then the status the user sees on open and the answer the service returns for an empty document can't diverge. I could have moved the whole status choice into the service. But the window's other branches depend on model availability, which the service doesn't decide, so sharing only the string is enough.

In the source-button loop, `pageNumber` copies `page` before the click lambda captures it. That copy is an old guard against foreach closures sharing one variable. C# has given each foreach iteration its own variable since C# 5, so the lambda can capture `page` directly and still subtract one to turn the 1-based source page into the 0-based preview index. Distinct still produces one button per page.

None of this should change behaviour, so tests should pin down what already holds. Opening a PDF with no text chunks should show exactly the shared message, and AnswerAsync on such a document should return it with no sources. CancelButton should be enabled while a load, a question or a setup is running, and clicking it should cancel that job. A late progress report from a finished request should not overwrite the status. With several source buttons, each one should show its own page minus one, not the last page in the loop. I'll also check that the project builds cleanly, since that confirms no reference to the old field name is left.